Under Mono, opening Charts > Historical a second time does not show the scrip picker properly. The first time, the picker appears over the market watch as it should. After clicking OK on it, going back to the watch and choosing Charts > Historical again, the picker stays hidden beneath the watch, so the user cannot see or use it. The picker should appear on top of the other child windows every time it is opened, the same as the first time, so that a historical chart can be opened again without fiddling with windows.

The handler behind Charts > Historical reuses one frmNewScrip instance. It sets Exch to NSE, calls clearBuffer and Show, then Select. On the first open the form is new, so Show puts it above the market watch. After OK the picker is hidden rather than disposed, and the next open shows that same hidden child again. Under Mono it then reappears beneath the windows opened since, which here is the watch, even though Mono still lists it first among the MDI children. I think that ordering is the cause. Because Mono already counts the picker as frontmost, a plain BringToFront finds nothing to change and leaves it buried.

I considered closing the picker on OK and building a fresh one each time. That would change the lifetime of the form the handler deliberately keeps. Calling Activate or Focus probably runs into the same "already first" check. The smallest fix is a call to SendToBack right after Show, which moves the picker to the end of the order, followed by BringToFront, which then has a real move to make and raises it above the watch. Select stays where it is. On Windows the extra SendToBack should be harmless, because BringToFront immediately undoes it.

I want a regression test in the ClientTests UI tests. It sets up MainMDI, a message form, a one-row ScripMaster table and the general and market-watch settings, then shows a MarketWatch as an MDI child. It invokes the private mnuHistoricalChart_Click through reflection and takes the single frmNewScrip among MdiChildren. Comparing z-order properties would not prove anything, since Mono already reports the wrong thing there. The test has to look at the actual screen.

So I will add a helper that pumps messages for about a second and captures the picker's client rectangle with CopyFromScreen. It samples every fourth pixel and returns the share of samples that match the picker's BackColor. The test records that share on the first open, clicks cmdOk, activates the watch and opens Historical again. It then asserts two things: the first share is above 0.2, so the check cannot pass with the picker invisible both times, and the second share equals the first to two decimal places. Taking the first open as the baseline keeps the test from depending on the picker's exact layout.